The setters for the "with level N kala" options for levels 2 through 5 are all gated on whether level 1 is active, not on their own level. If level 1 is active but a deeper level is not, the deeper option can still be switched on. If level 1 is inactive, none of the deeper options can be set at all. Each level's option should be settable only when that same level is active.

Right now SetWithLevel2Kala, SetWithLevel3Kala, SetWithLevel4Kala and SetWithLevel5Kala all check IsActiveLevel1Kala before assigning their value, and their summaries say the same thing. This looks like a copy-paste from SetWithLevel1Kala that was never adjusted. The setters leave the value alone when the guard is false. So the WithLevelNKala flag for a deeper level follows level 1's activation instead of its own. A caller who has turned level 3 off can still end up with WithLevel3Kala set to true. A caller with level 1 off cannot enable level 2 even when level 2 is active.

The fix is to make each setter check its own IsActiveLevelNKala and update its doc comment to match. I'm keeping the existing "silently ignore when inactive" behaviour rather than throwing or forcing the flag to false. Changing that contract would be a separate decision, and callers probably rely on these calls being no-ops. There is one thing I can't settle from here: whether IsActiveLevel2Kala through IsActiveLevel5Kala are set before these setters run. I should check the order of initialization, and any callers that may have leaned on the level 1 gate. A test should set level 1 active and level N inactive and confirm that WithLevelNKala stays unchanged. It should also set the reverse and confirm the value is applied, for each of levels 2 through 5.